The curve-fitting code carries redundant casts to double, such as casting a literal 365.0 that is already a double. They add noise, draw analyzer warnings, and make the numeric intent harder to read. The arithmetic results should stay exactly the same.

Right now the code converts MinimumExpDays to years by dividing by (double)365.0 when UseMinExpDaysDisplay or UseMinExpDaysCalc is set. The literal is already a double, so that cast does nothing. The cast on MinimumExpDays can stay, though it is not what keeps the division from being integer division: the double literal 365.0 already does that even if that property is an integral type. The weight pushed into wPointArray casts m_VolAvg to double before dividing by m_TradePoints[i].Volume. That is only a no-op if m_VolAvg is already a double, which seems likely given its name and use, but I need to check its declaration before I drop the cast.

I'm only removing casts whose absence can't change the expression's type. That way cexp, calcexp and the 1/w² weighting stay bit-for-bit identical, and this counts as a pure cleanup rather than a behaviour change. Other files probably get the same treatment, so I'll apply the same rule there. An existing fit test with known volumes and a MinimumExpDays value should produce unchanged fitted values. It is worth including a case with small integer-like volumes, where accidental integer division would show up.